When an expression is a path, literal characters, including braces, come out doubled as if they were string.Format text, so `{` turns into `{{` in the path. Paths never pass through string.Format, so these characters should appear exactly as written, or path output is corrupted.

The converter walks `origin` character by character and appends to `result`. Inside a quoted literal, and again in the later branch that handles slash-related symbols, it always calls `Escape(symbol)`. The nearby comment says the purpose is to double braces so string.Format treats them as text rather than slots. That only makes sense when the result is a format string. For paths (`isPath`), the output is probably used as-is, so the doubling leaks straight into the path. The fix is to append the raw character when `isPath` is true and keep calling `Escape` otherwise.

I gate this at the two append sites rather than changing `Escape` itself, because other callers may depend on its format behaviour. I'll still check that `isPath` is in scope at both sites. Tests should cover a path literal containing `{` and `}` that stays unchanged, and the same input in non-path mode that still comes out doubled.